The total-win counter errors out on layouts where the portrait total-win text is not assigned. Each time the landscape total-win text animates, the code also tries to animate the portrait text unconditionally. When that portrait reference is missing, this throws and the win update breaks. The landscape counter should keep working normally when no portrait text exists, and the portrait counter should still animate in step with it when one does.

In two places the code tweens the landscape total-win text toward `money` from `curValue` with a delay, and adds the tweener to `_tweenerLst`. Right after that, it does the same for `m_GameTotalWinTextV`: it calls `TweenTextNumber` on it, sets its text via `WelrovoUtils.CountByDot(money)` on complete, and removes the tweener from the list. Nothing checks that `m_GameTotalWinTextV` is assigned. A scene or prefab without a portrait text field probably leaves it null or destroyed, so the first call on it throws. The landscape tween has already started by then, but the rest of the method is lost.

My fix is to guard the portrait block in both places with a Unity truthiness check on `m_GameTotalWinTextV`. That check also catches destroyed objects, as would a plain `!= null`, since Unity overloads that operator. I keep `tweenV` and its closure inside the guard, so a tweener is only added to `_tweenerLst` when one actually exists. That way the list never holds a null entry that later kill or cleanup code would trip over. I considered bailing out of the whole method early, but that would also stop the landscape tween, which is wrong. The portrait text still starts from `curValue`, as the comment says, so both layouts stay in step.

Other places in the class that touch `m_GameTotalWinTextV` directly, such as resets, direct text sets, or code that kills the tweens, probably need the same check; I'll search for them. A test should run both paths with the portrait text missing and confirm there is no exception, the landscape text ends at `CountByDot(money)`, and `_tweenerLst` ends up empty. It should also confirm that with the portrait text assigned, both texts finish at the same value.